The test helper can only do one thing with the train: drive it to a chosen stop point. Tests that need the train held on Accel until some other moment, or that need frames run until a condition holds, have to hand-roll their own loops. Tests that need a whole level completed have to repeat the station calls themselves. The menu wait is also slightly too short for the buttons to be in place. I want these common moves to be reusable, so the level tests stay short and dependable.

Right now `Drive(float z)` does everything inline. It presses the centre of the Accel button's screen rect and runs up to 900 frames while the predicted stopping point (`Train.z + 2 + Speed²/50 + Speed/60`) is below z. Then it releases and runs up to 900 more frames until `Move.Speed` reaches 0. The frame loop and the press-and-release are stuck inside that one method. A test that wants "accelerate until the camera trigger is passed" or "wait until a passenger is gone" has nothing to reuse.

I'll split this into layers. A general `Run(until)` runs frames until the predicate holds, capped at 900 frames, which is 30 seconds, so a condition that never holds can't hang the run. `Hold(until)` wraps the Accel press around `Run`, keeping the same screen-rect centre and the release at `Input.mousePosition`. `Drive` then becomes a `Hold` with the negated stop-point condition, followed by a `Run` until speed is zero. The condition flips from `< z` to `>= z` because the predicate now says when to stop, not when to continue. I have to keep that exact, or Drive's stopping positions will shift.

`Finish()` calls `Station(1..3)` and returns `this` so it chains like `ToMenu`/`ToLevel`. The level layout's borders and triggers are moving in the scene builder, so I still need to check that `Station`'s nose-at-6 target stays inside the count window. `ToMenu` goes to 7 seconds to give the menu slides room. Tests should pin down that a stop inside the platform counts exactly once, and that speed reaches 0 after `Drive`.